Bottom rails (FB1/FB2) created when splitting a frame's bottom, or when changing FG2 in the FG/PG editor, lose their anchoring when their height is edited. Typing a new height such as 80 moves them instead of keeping the front rail's front face and the back rail's back face fixed, as top rails already do. Bottom rails should keep their faces fixed the same way.

When the editor splits a rail into a front and a back piece, it copies panelMaterial and panelMat from FRAMEsellected, sets panelFront, panelDirection "H" and panelT, and marks the back piece panelBackOver. It never tells the new panels which rail slot they fill. The height-editing path probably decides which face to hold by reading the Panel flags FG1 and FG2. Our FB pieces carry neither flag, so a later height change on FB1 or FB2 likely falls back to another rule and shifts the rail. The FT test passing suggests the top path already gets its identity some other way, or is set elsewhere.

The least invasive fix is to set FG1 = true on the front piece (go) and FG2 = true on the back piece (goBack) when they are created. The alternative is to teach the resize code to infer the slot from name or position, which is fragile. FrameEdit builds fb1 and fb2 itself and needs the same flags. Tests should split FB via changeFG2 and, with TogFG2 on, set FB1 and FB2 to a height of 80. They should assert FB1 at z 40 and FB2 at z 360, each sized 766×17×80.